The local variables in CheckUIPosition have misleading names. The one that holds the scaled maximum width is called a height, and the one that holds the scaled maximum height is called a width. This makes the comparison that follows hard to read and easy to get wrong. They should carry names that match what they hold, with no change in behaviour.

CheckUIPosition scales fUIMaxWidth and fUIMaxHeight by fCamSizeRate into two locals, UIheight and UIVariWidth. UIheight holds the scaled width and UIVariWidth holds the scaled height, so the names are swapped. The branch picks the larger scaled dimension and pairs it with fScreenHeight or fScreenWidth. Because of the names, it reads as if height were being compared against screen width, which invites a wrong "fix" later. I rename them to UIWidth and UIHeight so each name follows its source field.

I touch only the names. The comparison and the pairing of each value with blankHeight or blankWidth and a screen dimension stay exactly as they compute now. Whether that pairing is right is a separate question. blankWidth and blankHeight are still zero here, so they don't affect the result. A test should check that blank and the returned value are identical before and after the rename, for inputs where width is smaller, larger, and equal to height. When the two are equal, the else branch applies.